The annotated JSON converter gives wrong or broken output in several common cases. Every annotated value is turned into a string, so numbers lose their type, and under a culture such as nb-NO a double can pick up a decimal comma. The Range form that names a type first writes the wrong bounds. A public field, a bare [MaxLength], or a property renamed with JsonProperty either fails or loses its rules. One converter instance also cannot be reused. Annotated output should keep JSON types, be culture-independent, and handle all these cases, because client-side validation depends on it.

Right now WriteJson serializes the value into a `_jsonWriter` field, a JTokenWriter created once per converter, and reads its Token. Then ExtendProperties goes over the object token's properties. For each one it looks up a PropertyInfo with `valueType.GetProperty(jProperty.Name, IgnoreCase | Instance | Public)` and passes its CustomAttributes to BuildJToken. When there are rule strings, BuildJToken wraps the value as `{"jValue":...,"jExtend":[...]}`. The jValue comes from `jProperty.Value.ToString()` fed through JsonConvert.ToString, so it is always a JSON string.

That one line causes two problems. Age = 30 comes out as "30", and a double goes through JValue.ToString, which probably uses the current culture, so under nb-NO 2.5 would become "2,5". The Range strategy has the same culture problem: it drops `ctorArgs[n].Value` straight into string.Format, so a double bound gets formatted by culture as well. For `Range(typeof(decimal), "0", "99.9")`, ctorArgs[0] is the Type, so min comes out as the type and max as "0". My fix: the Range strategy takes the last two ctor args (`ctorArgs.Count - 2`) and writes each with JsonConvert.ToString. Numbers then come out in invariant form and text bounds stay quoted strings, giving {"min":"0","max":"99.9"}. I don't convert the text bounds to numbers, because the attribute's operand type decides how they are meant to be parsed. jValue should keep the token's own JSON type and not be stringified.

The property lookup has two more gaps. A public field is serialized, but GetProperty returns null for it, and then `propertyInfo.CustomAttributes` probably throws. I will skip the token when no property is found, so a field stays a plain value. A property renamed with `[JsonProperty("heading")]` appears in the token as "heading", and no CLR property has that name, so it gets no rules. I will resolve the contract through `_jsonSerializer.ContractResolver` as a JsonObjectContract and use GetClosestMatchProperty to get the UnderlyingName. If that fails, I fall back to the JSON name, so the camel-case case-insensitive match still works.

A bare `[MaxLength]` has no ctor args, so `ctorArgs[0]` is out of range. It sets no length of its own, so its strategy should return an empty string. I still need to check that the caller leaves out empty extender results and does not add an empty element plus a comma. The test expects Body to stay a plain string, which depends on that.

The shared `_jsonWriter` is also a problem. When one converter serializes a second root value, that value goes into the same JTokenWriter after the first token has finished. That probably fails or returns the old token. A new JTokenWriter for each WriteJson call fixes this, and it costs little compared with the serialization itself.

The tests should cover these points. Account gains a double Range and a decimal Range of the typed form, and the expected string is checked with CurrentCulture set to nb-NO and restored in a finally block. In that string Age is 30 without quotes, Score is 2.5 with bounds 0.5/9.5, and Price is 9.9 with string bounds. Note gains a public field, a bare MaxLength property, and a renamed Required property. The field and Body must come out as plain strings, and "heading" must match the same Oslo-style rule output under the camel-case settings. Finally, one converter instance must serialize Bobs(null) and then plain 5, and the second result must be exactly "5".